The socket code carries misspelled and vague field names. The buffer holding the incoming 3-byte message length is spelled "Lenth", and the zero-length array sent to probe the connection is called only "tmp", which hides its purpose. Other files in the project have the same kind of naming slips. The names should be fixed so the receive and connection-check code reads clearly and is easy to search. Behaviour must stay exactly the same.

Right now the class keeps m_receiveLenthByte, a 4-byte array. The parser copies three length bytes from the buffer at startIndex + 2 through + 4 into it, zeroes the fourth byte, and reads it with BitConverter.ToInt32 to get nMsgLength. There is also a static ms_tmp, a zero-length array passed to m_socket.Send after Blocking is set to false, inside a try that catches ArgumentNullException. Neither name says what the field is for. "Lenth" is a typo. "tmp" suggests scratch space, but the array is a fixed empty payload used only for that Send. I'm renaming them to m_receiveLengthByte and ms_emptyBytes. I'm keeping the m_ and ms_ prefixes because the rest of the class uses them, and I'm not restructuring anything.

This is a pure rename. Each use has to change together: the declaration, the three byte copies, the zeroing of the fourth byte, the ToInt32 call, and the Send call. Both fields are private, so nothing outside the class should reference them, though I'll search the project to make sure. I'm fixing the same kind of slips elsewhere in the same pass, such as _PhraseServerFramesData, m_bBMGEnabled and m_onStateChanegd. I'll check that any reflection or Lua binding doesn't look those names up as strings. A test should pin down that message framing is unchanged: with startIndex 0 and a length of 10, a 15-byte buffer still parses as one whole message. It should also check that the empty-send connection probe still runs without error.